In the level editor's multiple-boards mode, deleting the board being edited leaves the editor in a confused state. The selection index moves to the first board, but the board grid keeps showing the deleted board, and edits such as toggling a slot may land on a board that is no longer in the level. After a delete, the grid, the settings fields and every later edit should all follow the first remaining board. A level designer should be able to trust that what they see is the level they are building. Tests should pin this down, along with the nearby board-type and scrolling-board settings flows.

Today, deleting a board in the multiple-boards settings panel does three things. If only one board is left, it returns early. Otherwise it removes the board at `LevelEditorManager.Instance.CurrentBoardIdx` from `_currentLevel.LevelBoards` and sets `CurrentBoardIdx` to 0. Then it calls `RefreshWidgets()`. The comment already notes that index 0 is always valid after the removal, because the `Count == 1` guard means at least one board remains.

The problem is what the method leaves alone. The panel's own `_currentBoard` field still points at the board that was just removed from the list. Nothing tells the board view that the level changed either. So the grid under "MainEditor/Board" probably keeps drawing the deleted board's cells. Any panel logic that reads `_currentBoard` works on an orphaned object. Only the index is correct, and the index alone does not drive the view.

The fix I want keeps the existing pattern. After resetting the index, I point `_currentBoard` at `_currentLevel.LevelBoards[0]` and raise a `BoardChangesEvent` so the board views redraw. Then I call `RefreshWidgets()` as before, so the row and column fields show the first board's size. I could instead reuse the path the panel takes when the user picks a board from the index dropdown. But that path likely reads the dropdown's current value, and at this point the dropdown may not yet reflect the new list, so I would rather set the state directly. Folding the redraw into `RefreshWidgets` is another option, but that would also change the other callers of `RefreshWidgets`, which I don't want to touch here.

Edge cases. The single-board guard stays as it is, so the fix only runs when at least two boards exist and `LevelBoards[0]` is valid. If the user deletes board 0 itself, the old second board becomes index 0 and is correctly shown. Raising the event before `RefreshWidgets` means listeners see the new current board first. That order seems right, though I should check what the view does on that event to confirm it reads index 0 from the manager.

The test should reproduce the real flow through the UI. Start a single board and size it with 15 rows and 3 columns, then record the cell count under "MainEditor/Board". Switch the board type to MultipleBoards and check the single-board panel is gone. Add a board, select index "1", give it 5 rows and 6 columns, and check the grid shows 30 cells. Also set the next-board side to Top and check `Level.NextBoardSide` is `Side.Top`. Then delete the current board. The test should pin three things: the cell count returns to the first board's 27, the column input reads "3", and clicking `Slot2_2` with the Slot tool changes `Slots[2, 2]` on the single remaining level board. That last check is the one that catches edits going to the wrong object.

While I'm here, I want a second test for scrolling boards, since that flow has similar cross-panel state. Set an 8-by-9 board and check the cell count. Set the anchor and check `MinVisibleRow` is 1. Enter a clear-behind target of 4 and check it is not written into the board's objectives for "JELLY_BLOCKER". Add a "Top : 2" node and an "End" node, and check both nodes carry the target of 4. Finally, switch the scrolling type to CollectibleFollowing and check that the path and the current objectives are cleared.